Callers that know only an ad's id, for example to open the ad a user clicked, have no way to get that ad's link as the picker tags it. Make the tagged link for a listed ad available by id, matching what the picker produces, and give nothing when the ad is no longer listed.

Today the tagged link exists only inside PickNext, which wraps the raw ad link with AdLink.Tag(link, id). Anything that keeps just the id and later needs the link would have to rebuild the tagging itself, and it could drift from what PickNext does. I'll add a small read-only lookup on AdEngine. It searches Current?.Ads for the matching Id and returns AdLink.Tag(ad.Link, ad.Id), the same call the picker probably uses. It returns null when there is no current catalog or the id is not listed any more, since a catalog refresh can drop an ad between showing it and clicking it. Callers must treat null as "do nothing."

Separately, the image kind for "unrecognised" is now probably called None rather than Unknown. The icon format check has to compare against the new name, and its behaviour should stay the same. Tests should check that the lookup's output matches the tagged link PickNext produces for the same ad, returns null for an unknown id and for a null catalog, and that icon probing still falls through to the ICO header check.